When SelectedTime is set from code or a binding, the time input shows the new value but keeps any earlier input error. It also accepts a value outside MinTime/MaxTime as it is. A value from outside should replace bad input, clear the error and respect the bounds, just as it does when the bounds change.

The SelectedTime change callback returns early when _isInternalUpdate is set. Otherwise it writes the text directly as "hh:mm", or as "__:__" for null, without parsing it. The comment there says HasInputError is deliberately left alone. So if the user typed something invalid and the app then pushes a valid time, the red error state sticks. Nothing checks the new value against MinTime/MaxTime either. The bounds callbacks probably already handle this through EnsureSelectedTimeInRange, which clamps or clears with an error.

I'll clear HasInputError while still inside the internal-update guard. Then, after the guard drops, I'll call EnsureSelectedTimeInRange, so out-of-range values follow the same rule as when the bounds change. The call has to come after the guard is reset. It may set SelectedTime again and re-enter this callback, and that pass must run normally. Tests should cover: an error followed by an external valid set clears the error, an external value above MaxTime gets clamped or flagged, and null gives "__:__" with no error.